The localization code builds the log name for the active language ("Deutsch" or "Englisch") in two places, once when it starts up and once when the language changes. The two copies of that conditional could drift apart. I want the name worked out in a single place so both log messages stay consistent. Logged output should not change.

Right now Initialize and the language-refresh method each contain the same inline check `_current == German ? "Deutsch" : "Englisch"`. It compares the selected dictionary by reference to decide which German name to put in the "[Loc] Sprache" log lines. Nothing is broken. It is just duplicated, and if a third language or another log line ever appears, both copies would need the same edit. Pulling the expression into one private read-only property next to Pick keeps it in one place.

A property suits this better than a helper method that takes the dictionary as a parameter, because both callers read `_current` after it has been assigned. It also fits the expression-bodied style Pick already uses. Behaviour stays the same: the check is the same reference comparison, and every dictionary other than German still gets "Englisch". Order matters in the refresh method. The name has to be read after `_current = next` so the new language is logged, and the existing call already sits after that assignment. A test only needs to confirm that the log text at startup and after a language switch is exactly what it was before.